The race tests stop at who finished and never check what happens after the line. A regression in the post-race win banner timing, in saving a new world record under the winner's name, or in which event slot a hurdle record goes to would pass unnoticed. In particular, a hurdle record overwriting the flat sprint record (held by "Captain Runnigan") is a real risk. I want the existing end-to-end race tests extended to cover these outcomes, with no change to game code.

The sprint test already drives a race to completion with game.Mash and then checks that Game1.currentState reaches StateGameOver. The DNF test checks the results row "Player 2 DNF". The hurdle test checks that X clears a hurdle and that running into one cuts runspeed and tips hurdle2 over. None of them check the win banner timing or the records in gameData, so I am adding assertions to these tests rather than new scenarios.

In the sprint test I mash in short bursts until the private raceWon field flips, then mash a bit more and check that winMessageTimer has moved into a narrow window, between 2f and 2.2f. That window pins both that the timer runs and roughly how fast. The range is tight, so it will probably need a look if frame stepping in GameDriver changes. In the DNF test, player 1 finishes alone, so worldRecordName[0] should read "Player 1".

The hurdle case matters most. After the first hurdle hit I keep player 1 running and press X just ahead of each hurdle from 15 to 50 in steps of 5. I use dist[0] against the hurdle position minus a lead that scales with runspeed[0], so the jump timing holds as speed changes. Then I let the race finish. The record must land in slot 15 as "Player 1", and slot 0 must still hold "Captain Runnigan". That second check catches the bug where the event index is ignored and the sprint record is overwritten. I am renaming the test to say this.